Several UI test classes each carry their own private helper for finding a grid row by a column value and focusing it, the way a user would click it. The blood bank tests have one, the request tests have another, and the procurement tests have a third loop. They differ slightly in how they handle a missing row or a null data row. I want one shared way to do this from the common screen-driving helpers, used everywhere. Tests should then behave the same and read the same, and a fix to row focusing is made only once.

In this test class, the private static `Sec(GridView view, string kolon, object deger)` walks `view.RowCount` rows and calls `GetDataRow(i)` on each. It skips nulls and compares `dr[kolon].ToString()` with `deger.ToString()`. On the first match it sets `FocusedRowHandle = i` and returns the row. If nothing matches it returns null. Callers use it three ways. Some wrap it in `Assert.NotNull`, as when opening a donor file or picking a hospitalized patient. Some use `Assert.Null` to prove a row is filtered out of the donor list or the blood list. Some ignore the result and only want focus set before clicking a button such as `btnsec`, `btnmikrobiyoloji` or `btndetaygoster`.

The need is duplication. The request tests call their own `Odakla` with the same shape. The procurement tests have `SatiraGit` with a near-copy loop, and that copy does not guard against a null data row. Keeping three versions means they can drift apart. Any change to how a test picks a row, for example pumping messages afterwards, would have to be made in each class.

I will put one public `Odakla(GridView view, string alan, object deger)` on `Ekran`, next to `Tikla`, `DegerVer` and `SekmeSec`. It keeps exactly the semantics of `Sec`: the null check, string comparison, first match wins, and null when the row is absent. `Ekran` then needs `using DevExpress.XtraGrid.Views.Grid` for `GridView`. I considered making the shared helper throw when the row is missing, as `SatiraGit` does. That would break the `Assert.Null` checks here, which test that filters like `m_c_sonuc_durum`, `m_c_cinsiyet` and the date range hide rows. So returning null stays the contract. `SatiraGit` keeps its own throw-and-pump wrapper around the shared call. I also leave `Pompala` out of the shared helper. `Sec` never pumped, and adding it would change timing for every caller in this class.

Then I delete `Sec` and point every call site in this class at `Ekran.Odakla`. That covers the donor list, blood list, patient picker, staff picker and pending-request grids. Call sites that discard the result stay as they are. Calls that index the returned row, such as `["BagisDurum"]` and `["Durum"]`, still get a `DataRow`. The request tests drop their private copy the same way. Those classes also share a row-insert helper that is moving to `IstatistikOrtak`. That move is separate, and I still need to check that it is reachable from each caller.

Edge cases carry over unchanged. The match compares strings, so an int `donorFormID` matches a database int column or a string `isbt` column the same as before. A repeated value focuses the first visible row. A filtered-out row returns null without touching focus. Because `deger.ToString()` is called directly, a null `deger` would still throw, just as it does today; no caller passes one.

No new test is needed, since this is a pure refactor. The existing tests pin the behavior. The donor list filter test must still see the expected rows appear and disappear. The blood disposal test must see "Stokta", then no row, then "İmha Edildi" once the state filter changes. The flows that open the donor or blood detail must still focus the right row before clicking. If any of these start failing, the shared helper has drifted from `Sec`.